The main window cannot be handed to the shared base library's code that works against an admin host, because it does not present its main grid through that library's contract. The shell should be usable wherever the base library expects such a host, so shared views can place content in its main grid.

MainWindow is currently a plain Window. It wires up MainWindowViewModel and hosts the menu, the selected view and the dialogs named in its summary. The XAML probably already defines a Grid named baseMainGrid. The BN_Base.Views namespace has an interface, BaseAdmin, that exposes a baseMainGrid property of type Grid. Shared code that expects a BaseAdmin cannot accept this window, since the window does not implement that interface.

The smallest fix is to add the BN_Base.Views using, declare BaseAdmin on MainWindow, and forward the interface member to the existing named grid. I implement the member explicitly because the generated field is already called baseMainGrid. An implicit property with the same name would clash with that field. I still need to confirm that the XAML name matches exactly and that BaseAdmin declares no other members this window would have to supply. A test should check that casting the window to BaseAdmin returns the same Grid instance as the named element.